The null-argument guard helper on ArgumentValidator is called `aprz`. The name says nothing about what it checks, so every call site reads as if it were noise. It is used all over the codebase, including the certificate parsing and creation code. Readers and reviewers should be able to see at a glance that an argument is being rejected when it is null. Behaviour should stay exactly as it is.

In Certificate, ParseCertificate guards `text` with `ArgumentValidator.aprz` before it tries the Base64 path. The creation overload does the same for `name`, `key` and `issuer` before it inspects the key text. Each call passes the argument plus a parameter name taken from `ResourceStrings.GetString`, so `aprz` is evidently a null check that reports the parameter. The name is unclear, though, and a reader has to go look it up. I want to rename the method on ArgumentValidator itself to `NotNull`. Wrapping it in a new helper would leave two names for one check, which is worse. Because the rename is purely mechanical, the arguments and resource-string ids at each call site stay exactly as they are.

The method is used in many files, including the table and cell constructors, the collection CopyTo and InsertItem overrides, the HTML and flat-XML loaders, DocumentSaver, and others. Every call has to move in one go or the build breaks. I still need to search for any reflection-based or string-based references to `aprz`, though that is unlikely for an internal helper. No test should need new behaviour. Calls that pass null should still be rejected with the same parameter name, for example ParseCertificate(null) and a null issuer at creation.